A few local variables in the RSS news code have names that say nothing about what they hold. Examples are a boolean called `flag` and a second collection called `sites2`. Readers have to trace each one back to find out what it means. These variables should be renamed so that each name states its role. Behaviour must stay exactly the same, because this is a readability cleanup only.

In `loadlvChannel`, `flag` holds the value of `isNeedSave` before the list view is cleared and refilled, and that value is written back at the end. The existing comment says this is the state before the change. Refilling the list probably fires `lvChannel_ItemChecked`, which would otherwise mark the form as needing a save. `wasNeedSave` says exactly that. Further down, `sites2` is the result of `bcManage.loadSite()`, and its only use is to copy `LastModified` onto the in-memory `sites` by position. Calling it `savedSites` matches the comment above the loop and makes clear which collection supplies the values and which receives them.

This is a rename and nothing else. The loop bounds remain `i < sites.Count && i < savedSites.Count` and the same for `j`, so sites or channels beyond the stored ones still keep their time. Setting `isNeedSave` back after `EndUpdate` also stays as it is. The same cleanup goes to nearby files: `isChowned` for the `Chown` result and `db` for the `RssDB` instance. I am doing the renames by hand rather than restructuring, so there is no behavioural risk. A test only needs to confirm that reloading channels keeps the save-needed state and that the copied `LastModified` values are unchanged.